The test harness that launches the app process sets only the phone and desktop storage variables. A test therefore has no way to point the app at a different SDK data file, for example one with a changed password, to exercise a failed log upload. Tests need to pass extra environment variables to the app they start.

AppRun builds a ProcessStartInfo that runs the AndroidHost.dll under dotnet. It sets CYVABEX_STORAGE and CYVABEX_DESKTOP to folders under Storage and gives the child process nothing else beyond the environment it inherits from the test process. A new support test wants to write an altered copy of sdk-data.json into the run's storage folder and have the app read that copy through CYVABEX_SDK_DATA. Without a way to hand the process that variable, the test cannot make the upload fail.

I'll give AppRun a public readonly dictionary of extra variables. Tests fill it before calling Run, and Run copies every entry into start.Environment after the two storage entries. Because the copy comes last, a test can also override those two when it needs to. The dictionary stays on the AppRun instance, so each later Run call on the same app gets the same variables. I'm using a plain dictionary rather than a new constructor parameter or Run overload, because the existing `new AppRun().Run(...)` chaining keeps working as it is. The field needs System.Collections.Generic. A test should pin down that the failed-upload message comes from the altered data file.